The BusAct table loader is hard to read and review. Its parsing loop uses meaningless local names (num, s, text, text2, text3, text4) for the column position, the header name, the type hint, the current cell and the error message. Anyone tracing a bad row or changing a column has to work out what each one means. The same cleanup is being done across other UI and data classes. I want this loader's locals to say what they hold, while parsing, the error log text and the stop-on-duplicate behaviour stay exactly as they are today.

For every data row that is not just a newline, the loader in CData_BusAct walks the columns in a fixed order: WellID, WellIndex, WellName, BeginTime, EndTime, ActivityPicture, IsOpen. Before each read it looks at header rows 1 and 2 at the current position. If both are empty, it skips one column. It then compares the position against the header row length and reads the cell. An integer counter, num, holds the position. s and text hold the two header values, and text2 holds the cell. In the FormatException handler, text3, text2 and text get rebound to the cell, header name and type hint, and text4 holds the message. Inside the catch, text2 now means the header, not the cell as it did in the try block. That mix-up is the main reason the code is hard to follow.

No behaviour is wrong here that I intend to change. The need is readability, in line with the renames elsewhere: createPlayer's argument becomes heroPrefab, the countdown string becomes countdownText, and the item count parameter becomes itemCount. So I'll rename num to column, s to columnName, text to typeHint, text2 to cell and text4 to errorMsg. I'll use the same names in the catch block, so each name means the same thing in both blocks. The catch declares its own locals, which is legal because the try-block locals are out of scope there.

The repeated read-skip-check-advance sequence suggests folding it into a helper that returns the next cell. That would be a real structural change, though. The early continue and the column that the catch handler reports both depend on the counter sitting in the enclosing method. A helper would have to carry that state out by ref or rethrow with context. A plain rename keeps every comparison, every increment and the exception flow exactly as they are, and it is easy to check line by line. The wider restructure can be its own change.

Some points need care so that nothing changes by accident. The Replace of "\n" applies only to the WellID cell, and it has to stay that way. WellName still goes through CLanguage.getLanStr. Each bound check must keep its exact comparison against tableArray[1].Length. The _addItem call must still return on a repeated WellID, and its comment stays. In the error string, the order of the pieces must stay the same: header name after "row[", line index, cell after "data[", type hint after "change[". With the new names it is clear that the label "row" is followed by the column name, but the message text stays unchanged because logs may be matched against it. The later assignment of ex.Message to the message variable carries over as it is.

Nothing outside this method refers to these locals, so no callers need updating. The other files in this cleanup are independent renames of parameters and locals in UIMainCity, UI_HeroLuckDraw and UIItemInfo. I only need to make sure each rename there is applied at every use.

For verification, a test should load a well-formed BusAct table and assert that every field of each element matches the source cells. That includes a table with an empty header column that has to be skipped. A second case should put a non-numeric value in WellID or IsOpen. It should confirm that loading stops, and that the logged message names the same header, line, data and type hint as before. A third should repeat a WellID and check that loading stops at that row.